Across the pipe-fitting calculations, the physical property package is reached through a cryptic member name, `pIPPP`, which is hard to read and search for. It should be renamed to a descriptive name, `physicalPropertyPackage`, used consistently in every fitting. This makes the flash, choking and enlargement code easier to follow and maintain. Behaviour must not change.

In this fitting, the compressible-enlargement branch passes `this.pIPPP` to `TwoPhaseFlow.DownstreamPressureForCompressibleEnlargement`. The downstream static-pressure check reflashes a cloned stream with an HP flash through `this.pIPPP.ReflashStreamWithSameComposition`. The member holds the physical property package, but its name says nothing about that. The same field is used across the other fittings: in critical-flow calls, PS and PH reflashes, speed-of-sound choking checks, and where the package is handed to `pipeFlow.PhysicalPropertyPackage`. A rename that covers only part of the code would leave two names for one thing, so the rename has to reach every use. That includes the declaration, which is probably in a shared base class and still needs a look.

I want a plain rename with no wrapper or alias property. Keeping the old name alive would only extend the confusion. The arguments, flash types, pressures and enthalpies stay exactly as they are, so results must be identical. A build that catches any leftover reference is the main check. Existing calculation tests for enlargement, contraction, bend and choked cases should pass unchanged.